The toggles on the settings page (sound, music, card order, vibration, attraction) do nothing when tapped, because nothing connects them to the system menu's handlers. Tapping each one should switch its setting, and the vibration toggle should also open showing the player's saved choice.

The scene setup already wires the bar's buttons to their handlers through EventDelegate, but the SystemUI on overlays[6] never has its toggles hooked up. So tglSound, tglMusic, tglCardOrder, tglVibration and tglAttraction change state visually and nothing handles it. I'll add an onChange delegate for each toggle that points at the matching SystemUI method by name: OnTglSound, OnTglMusic, OnTglCOrder, OnTglVibration, OnTglAttraction. The names are strings, so I need to check that each one matches a real method. A wrong name would probably fail silently.

Once they are wired, setting a toggle's value from code fires its handler. SystemUI's own comment warns about this for card order: iIsCardOrder must already be loaded so OnTglCOrder sees no change. SystemUI also needs to set tglVibration from PlayerPrefs "vibration", default 1, where it sets tglCardOrder. A test should check that each toggle runs its handler, and that opening the menu leaves the stored preferences unchanged.